The station felony-stop tests do not cover the rule that a backup unit taking part in an active felony stop must not be dismissable from the backup manager's unit submenu. Without that coverage, a change could let a player dismiss that unit mid-stop and nothing would catch it. Add an in-game test showing that the dismissal is refused, the player is told why, and the unit stays active.

The existing felony tests start a manual stop with StartManualStop, check behaviour such as the U key opening the PR Felony Stop menu, and clean up with EndStop. The I2 rule, that the unit in an active felony stop cannot be dismissed from the manager's unit submenu, has no test. I want a new Fact that starts a stop and takes the first entry of DispatchController.ActiveTrafficStopBackup as the unit under test. It then backs out of the current menu with Back, opens the manager with Ctrl+B, chooses the unit by name, and picks Dismiss.

I take the printed-output mark just before Dismiss. That way the refusal text, "A traffic stop unit in an active felony stop cannot be dismissed.", is only matched if it appears after the selection. RunUntilPrinted gets a bound of 30 rather than waiting indefinitely. The second assertion checks that the unit is still in BackupController.ActiveUnits, because a message alone would not prove the dismissal was blocked. For that the test needs a using directive for PolicingRedefined.Backup. The test must call EndStop at the end so later tests start clean. It uses a different spawn distance value so the setup does not collide with the neighbouring test.